PushManager has small bits of noise that make it harder to read. The subscription observer is hooked up in a more roundabout way than the permission observer just above it, and there is a stray semicolon in the "deny" action branch. Both should be cleaned up without changing behaviour.

In the setup code, `OneSignal_permissionObserver` is attached with plain method-group syntax. `OneSignal_subscriptionObserver` is attached by explicitly constructing `new OneSignal.SubscriptionObservable(...)`. C# converts a method group to the delegate type on its own, so the explicit construction adds nothing. The two adjacent subscriptions should look the same. In the notification-opened handler, the `actionID == "deny"` branch ends its `showToastOnUiThread` call with `; ;`. The second semicolon is an empty statement that does nothing.

I'll drop the explicit delegate construction and the extra semicolon. I'm leaving the rest of the setup alone, including `SendTag` and the permission-state query. This is part of a wider tidy-up, and similar redundancies are being removed in FaceBookManager. Nothing needs a behavioural test. Compiling is enough to confirm that the handler still binds to the same event and that the deny branch still shows the room toast.